When more than 32 save operations are queued for a single slot, batch processing of the save queue overflows its fixed-size index buffer and fails. Saving should handle any number of queued files per slot, so that large saves do not break.

Right now `indices` is a fixed `int[32]`, and the doc comment openly admits that more than 32 queued files for one slot would overflow it. While processing the save queue, the loop walks `m_saveOpQueue` and records the positions of entries whose `slot` matches `slotStart`, the first entry's slot. Once a single slot has more matching entries than the array holds, the write goes out of bounds. The fix is to make sure the buffer is big enough before the loop runs. The number of matches can never exceed `m_saveOpQueue.Count`, so when `indices.Length` is smaller than that, I reallocate it to exactly that count. This keeps the reuse behaviour, since the array only grows and is never reallocated on every batch. I prefer that over a `List<int>`, which would change how the rest of the method reads the indices, and over capping the batch size.

I also need to update the comment so it describes the growth instead of the limit. As for edge cases, an empty queue probably never reaches this branch, because it reads `m_saveOpQueue[0]`. A test should queue more than 32 files for one slot and check that every file gets saved without an exception. It should also check that a later, smaller batch still works with the enlarged buffer.